The slide-insertion code, like much of the add-in, refers to Office interop types through the short qualifier `PowerPoint` (and Excel types through `Excel`). Those bare names are easy to confuse with our own code and can become ambiguous or shadowed by project names, which makes type resolution fragile and reading harder. We want every interop type reference to use a clearly Office-specific qualifier, applied the same way across the add-in. Behaviour must not change: slide insertion, master cleanup, tagging and stats should work exactly as they do today.

The inserter keeps a `PowerPoint.Presentation` in `_newPresentation` and receives it through the constructor. It walks the slides backwards, deleting any whose `SlideID` is not in the wanted set. It then cleans masters: it collects the `Master` of every slide in `SlideList`, always keeps the TOC master, and deletes every `Design` whose `SlideMaster` is not in that set. After that it tags the inserted slides and takes `List(Of PowerPoint.Slide)` snapshots for the linked-slide update and for the stats. None of this logic needs to change. The only thing I am touching is how these interop types are named.

The problem is the qualifier itself. `PowerPoint.` and `Excel.` are short, generic aliases. Once the project, or a referenced assembly, has a namespace or class with the same simple name, VB resolves `PowerPoint.Slide` against the wrong container or reports an ambiguity. That is probably what makes the rename worth doing everywhere rather than only where it currently hurts. I will use `MsPowerPoint` and `MsExcel` as the qualifiers. The prefix makes it obvious at each use site that the type is Office interop and not ours.

I could instead fully qualify each reference as `Microsoft.Office.Interop.PowerPoint.Slide`. That avoids any alias, but it is long and noisy in declarations like `HashSet(Of ...)` and `List(Of ...)`, and it would be inconsistent with how the rest of the code already works through an alias. Keeping an alias and only changing its name is the smallest change that removes the clash.

The change has to reach every file that uses these types, not only this one. The same rename has to go through the FactSet migration shape wrapper (shape, slide, workbook, range, chart object and chart types), the sizing guide shape (worksheet, pictures, application, range and chart) and `PowerPointApplicationWrapper` (application, presentation, slide). I still need to check where `MsPowerPoint` and `MsExcel` are actually defined. At least one of those files still carries a per-file `Imports PowerPoint = Microsoft.Office.Interop.PowerPoint`, so the new names probably come from a project-level import. Whether the old per-file aliases should then be removed or left alone needs a look, so that no file ends up with two names for the same namespace.

This is purely a naming change, so the only things to watch are type-identity questions. `HashSet(Of MsPowerPoint.Master)` compares the same COM wrapper instances as before, because the alias points to the same namespace. Implicit conversions such as `PptShape.Parent` returned as a `Slide` behave identically, but VB's case-insensitivity means the new names would still collide with any existing identifier that differs only in case from `MsPowerPoint` or `MsExcel`. The `GetTocMaster` fallback, which repairs the presentation when the TOC master is missing, keeps the same flow. The `Tracking.LorviLinActions` parameters are untouched.

To verify this, the first check is that the solution compiles with no ambiguous-name errors and no leftover bare `PowerPoint.` or `Excel.` type references in the files I change. Beyond that, the existing insertion tests should still pass unchanged. Inserting a deck should keep only the requested slide IDs, keep the TOC master even when no remaining slide uses it, delete unused designs, and send stats counting every slide present after the linked-slide update. A test that exercises `GetExportedDataFromPresentation` on a multi-slide presentation should still return links slide by slide, in `SlideList` order.